When a number is added to the history, its row lists the "גדול + אותיות" calculation twice. The first copy holds the plain "גדול" result under the wrong label, so the history can show a wrong value, or fail to build the row at all. Each calculation type should appear once, with its own correct value, so the history can be trusted.

The block that fills current.TypeAndValue adds one entry per calculation type, each valued by calc.הוספת_ערך_להסטוריה with the type name, the word, מספר_או_מילה.מספר and Rules. Right after "גדול" there is an extra "גדול + אותיות" entry whose value is computed with "גדול". A correct "גדול + אותיות" entry follows it. This looks like a copy-paste slip. What it does at runtime depends on סוג's equality. If סוג compares by Type, Dictionary.Add throws on the second key. If it uses reference equality, both entries stay and the history shows a mislabeled duplicate. I still need to check which one applies.

I considered changing the first entry's argument to "גדול + אותיות" instead. That would only make it the same as the next line, so the right fix is to delete the stray entry and keep the one that calls with its own name. The other entries keep their order. I should check that whatever lays this row out as table columns expects one entry per type, so nothing shifts. A test should build a row for a sample number and check three things: "גדול + אותיות" appears exactly once, its value equals calc.הוספת_ערך_להסטוריה("גדול + אותיות", …), and "גדול" keeps its own value.